The comment on the Mono pick-list workaround says a record's 0 or Nothing unselects an item. Only Nothing should count as an unselected record, because 0 can be a real key a user picks. The comment should describe this rule exactly, so that readers do not expect a 0 record to be overwritten with the shown item.

In the write-back path, when a ComboBox has no SelectedIndex but shows text matching an item, the code selects that item. It does this only if the control was followed (`gefolgt`) and `IsEmpty(FieldValue(b))` holds. After that, `b.WriteValue()` may push the value to the record. So whether a 0 value triggers this depends entirely on what `IsEmpty` treats as empty. The comment claims 0 does, which is wrong if 0 is a meaningful key. Forcing a selection over it would silently replace real data with whatever text Mono still displays.

The code line itself stays as it is, so the change here is to the comment: it should name only Nothing. I still need to check `IsEmpty` and its other callers. If `IsEmpty` currently treats 0 as empty, it probably has to change elsewhere, or this site needs a narrower test, so that code and comment agree. A test should bind a pick list to a record whose value is 0 and confirm the item is not reselected or written back. It should also confirm that a Nothing record still gets the shown item selected and written.